Several local variables in the photometry routine have names that do not say what they hold, which makes the code hard to follow and easy to misuse. The variable filled from columns 75–80 of the observation line is commented as "observer" but is named as if it held a telescope. The value set by the -B option ends up in that same observer field but is named like aperture info. The -T value is an instrument type, and the status returned when reading the orbital elements has an opaque name. I want these renamed to match their contents. Output and behaviour must stay exactly the same.

The routine handles two kinds of input. In the infinite-aperture branch it copies the ICQ identifier from the line and takes `idtype` from `Substring(33, 10)` and `idtel` from `Substring(75, 5)`. It then writes them into `DOutdat` next to the "(infinit.Apertur)" marker. In the normal branch it overwrites `idtype` with `apt_typestr` and `idtel` with `apt_info`. Their defaults are "MC 30.5T 6" and "XYZ", and the -T and -B options can replace them. Both values then reach the same two `DOutdat.WriteLine` calls at the end of the fit. Further down, `stunn` holds the return value of `lies_Bahnelemente`. It is compared with -2 and -3 for warnings and with 0 to go on with the orbit calculation.

The trouble is purely in the naming. `idtel` is commented "observer", and the field it fills sits in the observer slot of the output record. `apt_info` is not aperture information at all: it is the observer code that -B supplies. `apt_typestr` is the instrument description. `stunn` gives no hint that it is a read status. Anyone changing the output format has to trace each variable back to its source to know which column it belongs to.

I rename `idtel` to `idobserver`, `apt_info` to `observer`, `apt_typestr` to `instrument_type` and `stunn` to `read_status`. I considered folding `observer` and `idobserver` into one variable. I keep them apart because they play different roles. `observer` is the configured default from the command line. `idobserver` is the per-record value, which either comes from the input line (infinite-aperture branch) or is copied from `observer`. Merging them would change when the option value gets applied, and this is meant to be a rename with no behavioural effect. `idtype` already says what it holds, so I leave it alone.

All of these are locals, so nothing outside the method can refer to them. I still need to check the rest of the method for an existing local or parameter called `observer`, `instrument_type` or `read_status`; the compiler would reject a clash anyway. I have to update every use: the declarations, the -B and -T option handling, the reassignment in the normal branch, the three `WriteLine` calls and the status checks. The help text for -B and -T probably describes them in its own words; it is worth a look so the wording agrees, but no string literal needs to change.

The edge cases are the ones where behaviour could drift silently. The -B and -T values must still reach the output only in the normal branch. The infinite-aperture branch must keep reading the observer from column 75 of the line. The padding literals around `idobserver` must stay exactly as they are, because the output is fixed-width. The three status outcomes must keep their order and messages: -2 warns about the missing comet, -3 warns about the hyperbolic orbit, and 0 proceeds.

A test should pin down that `DOutdat` is byte-identical before and after the rename. It should cover an infinite-aperture input, a normal input using the default observer and instrument strings, and a normal input with -B and -T given. It should also hit both result lines, the "Range of apertures too small" case and the fitted case. Running with a comet missing from comets.dat should still produce the same warning text.